When the measurement start trigger by time is enabled in the settings, reopening the options does not show the saved start date and time. The time picker shows some other value instead. It should display the time the user stored last time, so the trigger is not silently changed.

Right now the loader only reads the "MeasurementStartTriggerTime" flag from HKCU and sets chkStartTriggerStartzeit to match. It never loads the stored date into datStartTriggerDatumUhrzeit, so the picker keeps whatever value it already had. Saving again would then probably overwrite the user's real trigger time. The surrounding comment says the checkbox handler reruns SetTriggerOptions and touches the start time. So the picker has to hold the stored value before the checkbox is checked, which means I set it first inside the flag branch.

The value is probably stored as an OLE Automation date string in the device's number format. I read "MeasurementStartTriggerTimeDateValue" with GetSetupStringHKCU. I run the string through format.ConvertDeviceDoubleStringToSystemDoubleString, then Convert.ToDouble, then DateTime.FromOADate. If the key is missing, the default is DateTime.Now converted to the device format, so the same parsing path works either way. I still need to check that the save side writes this key in that format. A test should store a known OADate under a decimal separator that differs from the system culture, reload the settings, and check that the picker shows exactly that date and time with the checkbox checked.